The test for the release script without notification checks two unrelated things: that the script posts to the live PayPal host with the notify mail left out, and that the product edition substitutes mail keywords. It should cover only the release and notify behaviour.

Today the test builds the script with CreateScript(false, false, 2, "utf-8"). It asserts four things: the curl_init call targets the live ipnpb host, the script sets UTF-8 internal encoding, the Notify call is commented out with a leading tab and //, and no SendNotifyMail function is emitted. It also loops over FULL_NAME, FAMILY_NAME, FIRST_NAME, PRODUCT_NAME and BUYER_MAIL_ADDRESS and expects a str_ireplace line for each. That keyword loop ties the test to the product edition setting. So a failure could come from either the host and notify logic or the keyword logic, and the name hides which one.

I am dropping the keyword loop and passing true as the first argument. That shows the live host, encoding and commented-out notify hold even when the edition flag is set the other way. The test name should then describe host and notify behaviour only. The keyword substitution for the product edition still needs a test of its own. I need to check whether another test already covers it, and add one if not.